Several symbol error checks in the database go wrong. ClearExternalErrors wipes out the checker's own errors, such as an invalid name, while errors reported from outside, like a compiler's "undefined" line, stay. CheckSymbols starts the background check only once per instance, so later calls quietly do nothing. When a symbol is changed through Update, a duplicate against the other module's check data set is lost or never found, even after a plain comment edit. Only external errors should be cleared, every check call should run, and duplicate errors should hold until the name really changes.

ClearExternalErrors picks the rows to remove with "Internal = True". That is the opposite of what its name and purpose say: it deletes the errors the checker made itself and leaves the external ones. Switching the filter to "Internal = False" fixes it. A test should add an external 6022 error to one symbol next to a symbol whose name is invalid. After the clear, the 6007 on "2bad" must remain and "Good" must have no errors.

CheckSymbols creates its BackgroundWorker only when bw is null, and nothing resets bw, as the comment there admits. Every call after the first is ignored. Setting bw back to null when the work completes would also work. I would rather start a new worker whenever the old one is null or no longer IsBusy, which keeps the change in one spot. A call made while a check is still running still does nothing, and I leave that as it is. The test turns off syntax checking, renames a symbol, calls CheckSymbols and polls for up to 100 tries of 50 ms for 6007. It does this twice, and the second round is the one the current code cannot pass.

In Update, once the data set is inited, the code calls m_DataSet.CheckSymbol with the ID and address mode. That path probably ignores the check data set, so it never flags a rename to "Shared" or "Common" that already exists in the other module. I will send it through our own CheckSymbol(dr, true) so that Update checks the same way direct row edits do.

That exposes one more problem. Where the name check passes and no scope is forced, it calls ClearSymErrorTableforID for "Name" even when bAddError is false. A quiet check should not add errors, and it should not remove them either, so I clear only when bAddError is set. The tests need to pin down three things. A comment-only Update keeps the 6002 on "Pub". Renaming into a check-set name gives 6002 for both the direct edit and the Update. A later rename to "Free" leaves no errors.